This file still imports the exchange and feed modules under their LorvaDex_ namespace names. Those modules are being renamed to TickerPlant_ across the solution, so the old imports will no longer resolve. The file needs to import the new names so it keeps compiling alongside the renamed libraries.

Right now this file's using block pulls in twelve LorvaDex_ namespaces: Common, QueryModule, UI, Global, NSE, CCIL, NCX, ICEX, NCDEX, BSE, BSEINX and TPContributors. All twelve are among the modules moving to the TickerPlant_ prefix. Sibling files in BriroDor are being updated the same way. Some namespaces there, such as LorvaDex_DBMS, LorvaDex_OMS and LorvaDex_WIDGETS, keep their old names, so this is not a blanket find-and-replace. For this file every import maps directly to TickerPlant_ plus the same suffix. None of the case or suffix changes seen elsewhere (PreciousMetal to PRECIOUSMETAL, MCX_SX to MCX_SE) apply here, because this file imports neither module.

I'm only editing the using directives and leaving the namespace BriroDor body alone. I still need to search this file for fully qualified LorvaDex_ references, since other files have those in their bodies too, for example LorvaDex_QueryModule.CFrmStrategyReport. A clean build of the project is the real check here. There is no behaviour to test, only name resolution.